In the two handle-dragging constraints that snap an accessory's handle to studs, some local variable names say something other than what the values are. One variable is named as a "half thickness" but holds a signed offset equal to the full forbidden-zone thickness, negative for the left handle and positive for the right. In the surface-studs constraint, another is named as the accessory's minimum but holds its center x position in surface-local space. I want names that match the values, in both constraints, so readers stop misjudging the clamping math. Behavior must not change.

In HandleDraggingConstraint_SnapOnSurfaceStuds, the clamping branch sets fForbiddenZoneHalfThickness by switching on a_eHandleType. For Left it takes the negated Parameters_ForbiddenZone.Instance.AccessoryForbiddenZoneThickness. For Right it takes the positive value. Top and Bottom leave it at zero. The value is added to a_fHandleAbscisse, added to both slopped-roof boundaries returned by GetWidthBounds, and then subtracted from a_fHandleAbscisse after the Mathf.Clamp. The code also computes fAccessoryMin as the x of the accessory's transform position in the surface origin's local frame. It passes that to UpdateBoundsInf and UpdateBoundsSup for each anchor's Min and Max.

Neither name fits. The first is never halved. It is the whole thickness with a sign that depends on the handle side, so it works as a directional offset. Calling it "half thickness" suggests the code is off by a factor of two, and someone may be tempted to "fix" that. The second is a transform position, which for these accessories is probably their center, not their left edge. Whether the anchor bounds are worked out relative to the min edge or the center is exactly what matters when reading UpdateBoundsInf and UpdateBoundsSup. A wrong name there sends a reader down the wrong path.

I am choosing fForbiddenZoneOffset and fAccessoryCenter. HandleDraggingConstraint_SnapOnStud already uses fAccessoryCenter for the same InverseTransformPoint expression, so this brings the two classes into line. One alternative is a name that keeps the word "thickness", such as a signed thickness. "Offset" says better how the value is used: it is applied and then undone around the clamp. Another alternative is to actually halve the value so the old name becomes true. That would change behavior, and that is not the task.

The sibling constraint, HandleDraggingConstraint_SnapOnStud, has the same misnamed fForbiddenZoneHalfThickness with the same Left and Right signs, added before the clamp and subtracted after. It gets the same rename so both classes read the same. Its switch has no Top or Bottom cases, but the default of zero gives the same result.

The edge cases are unchanged by construction. For Top and Bottom handles the offset stays zero, so the handle abscissa and the slopped-roof bounds pass through untouched. When a_rInterGirtsAreaList is null, the whole block is skipped as before. I need to make sure every use is renamed: the switch arms, the add before the clamp, the two boundary adjustments, the subtract after the clamp, and the four UpdateBounds calls. A stale reference would fail to compile, so the compiler catches any I miss. I should also search the rest of the project for the old names in comments or other copies of this logic.

Since this is a pure rename, a test should lock in current outputs rather than anything new. For each handle type on a surface with girt anchors on both sides of the accessory, the returned abscissa should match what the code returns today. That includes a Left drag past the left boundary, a Right drag past the right boundary, and a Top drag that leaves the value unchanged when within bounds. The Left and Right cases also confirm the offset is applied at full thickness and then removed again.